Resource downloads are checked against the wrong digest type. The manifest signature is the file's hex MD5 digest, but it is verified as SHA-256, so files probably fail the check. The code must also build against the updated plugin and xmlhelper APIs.

When building each RequestItemInfo, the code converts info.signature with Utils.HexStrToByte and wraps the bytes in a Hash tagged HashAlgorithmName.SHA256. The backend publishes MD5 digests, though. A 16-byte MD5 value labelled as SHA-256 can probably never match, so downloads would be rejected or fail verification. Dropping the hash is not the answer, because the check has real value. The right fix is to tag the bytes as MD5 and correct the comment so the next reader is not misled. The existing behaviour stays as it is: an empty signature, or one that HexStrToByte cannot convert, still leaves resourceHash null, and that item is then requested without a hash check.

The same library update probably gives _plugin.InitiateUpdate a second parameter. In the not-modified branch I pass null, which most likely keeps the current behaviour, but I still need to check what that argument means. Other files need the same API updates: renamed enums, out in place of ref, and static usings. A test should confirm three things: a valid hex signature produces an MD5 Hash, a matching file passes verification, and an empty or malformed signature produces no hash.